Button clicks on a GXWorkpanel are lost when they arrive through the general actionPerformed handler. That handler drops any event whose source is an IButton or IGXButton, so the button's action never runs. Such clicks should reach the button handling, so buttons respond when clicked.

Right now actionPerformed queues a runEvent with ACTION_EVENT through UIFactory.invokeLater for every source except IButton and IGXButton. Those two are skipped on the assumption that buttons always report through buttonActionPerformed and would otherwise fire twice. When a button's click comes in only through actionPerformed, nothing handles it and the click is silently lost. I'd rather keep the non-button path exactly as it is and add an else branch that forwards the event straight to buttonActionPerformed. Queuing a generic ACTION_EVENT for buttons would skip whatever button-specific handling buttonActionPerformed does.

The risk is the old one: a button that still reports through both handlers will now fire twice. The button wiring elsewhere probably needs to change so buttons deliver only through actionPerformed, and I still need to check that. A test should click an IButton and an IGXButton and assert the handler runs exactly once. It should also check that non-button sources still go through invokeLater.